The byte-comparison logic in the BinaryComparer program sits inside two nested bare blocks. They serve no purpose and push the code two indentation levels deeper than needed, which makes it harder to read. Please flatten it so it is easier to follow and maintain. Output and behaviour must stay exactly the same.

After the size check, the code opens a bare block, then a second bare block inside it. Only then does it declare `c` as `Math.Min(Data1.Count, Data2.Count)` and loop over indices up to `c`. Inside the loop it unboxes each element as `byte`, and on a mismatch it prints "Bytes are different :" followed by the offset in unpadded uppercase hex, then sets `error`. At the end it prints "Files are identical." only if `error` is still false, so a size mismatch alone also suppresses that message. The blocks add no conditions and scope nothing that matters, because `c` and the loop variable are not used afterwards. Lifting the declaration, the loop and the final check out to method level therefore changes nothing except indentation.

I keep every statement, the `(byte)` unboxing with its comment, the hex formatting and the output strings exactly as they are. I am not restructuring the logic. A regression check should cover three cases. Identical inputs print only "Files are identical.". A differing byte prints its offset, for example 1A for offset 26. Inputs of different sizes still print the size warning, compare only the common prefix, and skip the identical message.